The worker now needs to keep a local cache of the e-document provider's alias list, which can run to many rows per pass. Writing those rows one at a time is too slow. The sync should load a batch into a per-connection staging table and fold it into the real table in one set-based step. We have no test showing that the database used by our suite accepts this. It must handle a bulk load into a temp table and a MERGE from it, with Unicode text, decimals, dates, bits and nulls all round-tripping exactly. Without that coverage, a failure would only show up deep inside the worker tests.

This test file checks what the database behind our tests gives back. The nearest existing check asserts that a bit column such as IsPaid comes back as typeof(bool) in a DataTable. Nothing here covers SqlBulkCopy or MERGE. The alias-cache sync is about to rely on both, and the worker test in the other file only checks the end state of the cache. If the bulk load or the merge misbehaved, that test would only report a wrong count of aliases, and I would have little to go on.

I want a focused test in a fresh database from TestServer.CreateDatabase that walks through the exact pattern. First I create a real table with an IDENTITY key, a UNIQUE Code, and nullable nvarchar, decimal(18,4) and datetime columns plus a non-null bit. I seed it with one existing row. Next I create a #Staging temp table and push a DataTable into it with SqlBulkCopy, mapping columns by name. I prefer a temp table over a permanent staging table because it is scoped to the connection. It leaves nothing behind between passes and cannot collide with a parallel run. I mark the nvarchar column COLLATE DATABASE_DEFAULT so that text from tempdb never meets a collation mismatch when it is compared or moved into the target.

The data is chosen to catch edge cases. A name with Turkish letters proves the nvarchar path keeps Unicode. Then come a decimal using all four places of scale and a negative one. The timestamp has whole seconds only, because datetime rounds fractions and an exact equality would otherwise be fragile. I also use the date part of that timestamp, and a row where every nullable column is DBNull. Reading the staging table back in Code order, I assert the first row's values as a whole, the negative decimal, the three nulls and a false bit.

The merge runs through a CTE that numbers rows per Code and keeps only the first. MERGE raises an error when more than one source row matches the same target row, and a provider list could plausibly repeat an entry. When a Code matches, the merge updates Name and Active. Otherwise it inserts the row. Afterwards the table should hold three rows. Code 2 should now read "yeni" instead of the seeded "eski", and the datetime for Code 1 should equal the value I sent.

The worker's actual sync code and the alias cache entity live elsewhere and still need a look, to confirm they use this same staging-and-merge shape. In the other test file, the inbox wait becomes relative to a count taken at the start. I also clear the alias cache table before the new worker test, because passes from other tests share that state. This test does not depend on any of that, since it creates its own database.